Rename the constant that holds the long-ears texture folder name. Today it is called `FolderName`, which is vague because the class also defines an `AccessoryFolder` constant for a second texture folder. The new name should make clear which folder it refers to, so readers don't confuse the two. Texture lookup behaviour must stay exactly the same.

The class defines `FolderName = "LongEars/"` next to `AccessoryFolder = "Accessory/"`. In the texture lookup, it is used twice. First it guards against mapping a path that already contains "/LongEars/". Then it inserts the folder after the last slash to build the candidate path, for example "characters/velvomex/Miyabi/LongEars/bangs00". With two folder constants side by side, `FolderName` reads as if it were the only folder or a generic one. I'm renaming it to `LongEarsFolder` so it pairs naturally with `AccessoryFolder`.

This is a pure rename. The string value stays "LongEars/", and both uses in the lookup move to the new name. I'll check the rest of the file for any other references to `FolderName`, probably near wherever `AccessoryFolder` is used, so nothing is left pointing at a name that no longer exists; the compiler will catch any I miss. No logic changes, so no new tests are needed. An existing lookup test, if there is one, should still map "characters/velvomex/Miyabi/bangs00" to the LongEars path. It should also still refuse to double-insert into a path already under LongEars.